The namespace-declaring and saving helpers in this class each work out a node's owning XmlDocument themselves, repeating logic that Node already has. This duplication risks the copies drifting apart. There should be one place that decides which document a node belongs to, and every caller should use it.

Today both DeclareNamespace and the saving method compute the document by hand, each as "node.domNode as XmlDocument ?? node.domNode.OwnerDocument". Node already has a private OwnerDoc property with exactly that expression, but it is not reachable from here. I will make OwnerDoc internal and have both methods call node.OwnerDoc, instead of adding another helper in this class. That leaves a single definition, so the rule that a document node is its own owner lives in one spot. Behaviour stays the same. The document-node case still resolves to itself, and other nodes still resolve to their OwnerDocument.

Internal visibility keeps the property out of the public surface while letting classes in the same assembly reach it. Any other places that repeat the expression probably deserve a look. A test should save from both a document node and an element node, and check that the namespace attribute ends up on DocumentElement in both cases.